The protocol id filter constant in `IdentAttribute` is documented as working two ways: the id goes between it and the closing quote constant, or into `{0}`. Code that builds the filter by putting the id between the two constants gets a malformed expression. Protocol-based device identification queries should always get a well-formed filter, whichever caller builds it.

Right now `ProtocolIDentPropertyFilter` is the whole format string "ProtocolID = '{0}'". Its summary also says the id can go between it and `ProtocolIDentPropertyFilter2`. `ProtocolIDentPropertyFilter2` is just "'" and has no summary. The two catalog and interop callers I know of use `string.Format` with `{0}`. Any code that follows the other documented form, prefix plus id plus closing quote, ends up with "{0}" left in the text and an extra quote. The data table filter then cannot match anything, or fails to parse. A constant with two contracts is the cause.

I'll keep the two-part form, since that is the only way `ProtocolIDentPropertyFilter2` makes sense. The prefix becomes "ProtocolID = '" and the closing constant gets its own summary. Both callers switch to `string.Concat`, so `CultureInfo.InvariantCulture` is no longer needed there. Other uses across the project still need a look, because a leftover `string.Format` call would now just return the prefix with no id. A test should pin that a device identification query on a scanned device's protocol, through `DeviceTypesMatchingDeviceIdentQuery`, finds the installed device types for that protocol.